Signed CT images with fewer than 16 stored bits show up wrong. Negative pixel values are not sign-extended, so they turn into large positive numbers. The automatic window also comes out shifted, and the lookup table is too small for the offset values. Signed images should display with the correct grey levels, whether the window is automatic or taken from the dataset.

The pixel reader turns signed data into unsigned form by adding 32768 to the masked value. It never sign-extends from the highest stored bit, so with 12 stored bits a negative value reads as a big positive one. I fix that in the reader by shifting the masked value up to bit 15, casting to short, and shifting back down before adding the offset. Once every signed pixel carries that offset, its values can lie anywhere in the 16-bit range. Yet PrepareLinearConversionLUT and PrepareSigmoidConversionLUT still size the table from ourBitsStored, and an offset index can run past the end. For signed data I size the table as 16 bits and keep ourBitsStored for unsigned data.

The automatic window gets its min and max from the offset values. That puts its center in offset space, but the LUT code adds the offset to WindowCenter as if it were given in dataset terms. So I subtract 32768 from the auto center for signed data, and leave the width alone. I don't drop the offset inside the LUT builders instead, because that would break windows read from the dataset. Tests should cover a 12-bit signed image with negative values, the auto window on it, and an index at the top of the 16-bit range.